The DXF reader's tests only check that a file loads and shows its name and version. Nothing checks the extents it computes for the geometry itself. The cases most likely to go quietly wrong have no coverage: blocks placed by INSERT, blocks that insert themselves, arcs that sweep through 0 degrees, polyline bulges, and the different kinds of splines. A regression in any of these would shift or mis-size drawn patterns without any warning. I want tests that pin down the bounding boxes produced for these entity types, and that check self-nesting is rejected instead of recursing forever.

Today AnalysDXF takes a list of DxfData group-code/value pairs and, through GetBlocks, fills a list of Block objects, each with Min and Max corners. It returns an int that is 0 on success. The existing tests in this class only open a file and look at the labels it produces, such as the file name and "AC1015". So the geometry code has no guard: insert placement, arc sweep, bulge arcs and spline evaluation could all break and the tests would still pass.

I don't want to write DXF files to disk for each case. I'll build the pair list in memory. A small helper takes alternating codes and values, turns each value into a string with the invariant culture so decimals never pick up a comma, and calls GetBlocks with the arguments PictureBoxEx uses, 3 and 2. I'm not sure what those two numbers mean, so I'll copy that call exactly rather than guess. A second helper wraps entity groups in an ENTITIES section followed by EOF. The second uses the Concat helper the class already relies on; I still need to confirm it takes these object-array shapes. A third helper formats a block's extents to one decimal. Comparing strings makes the failure message readable and avoids tight floating-point tolerances on sampled curves.

For inserts, one BLOCKS section defines B, a line from (0,0) to (10,0), and SELF, which inserts itself at (1,1). Inserting B at (100,50) should give a single block spanning 100–110 in x at y 50. That shows the base point is translated. Inserting SELF must give a nonzero return. I only assert "not zero", because the exact code for exceeding the nesting limit is not something I want to tie the test to. What matters is that it stops instead of overflowing the stack.

For arcs I pick an arc from 270 to 90 degrees with radius 10 around the origin. An arc like that crosses 0 degrees, which is where a naive start-less-than-end comparison would sweep the wrong way. The expected box is 0..10 by -10..10. A circle of radius 5 at (50,0) checks the full sweep. An LWPOLYLINE from (100,0) to (110,0) with bulge 1 is a counterclockwise half circle, so it should dip to y -5 and not rise to +5. I put each entity on its own layer, 0, 1 and 2, because I expect the result to be split into one block per layer, in order. If that grouping turns out to be different, the per-layer layout is the thing to recheck.

For splines I use the three knot layouts a reader has to handle. The first is a quadratic with knots 0,0,0,1,1,1 and controls (0,0),(5,10),(10,0); its peak is 5, not the control height 10. The second is a cubic Bézier with knots 0 0 0 0 1 1 1 1 over a box of controls, which peaks at 7.5. The third is a clamped cubic B-spline with an interior knot at 1 and five controls. At that knot the curve is a blend of three controls that all sit at y 10, so the top of the box must reach exactly 10. These values catch two mistakes: drawing the control polygon instead of the curve, and evaluating the wrong basis. In every case the curve must also start and end on the first and last control points.

No production code is part of this. The tests describe behaviour the reader should already have. The using lines need System for Convert, System.Globalization for CultureInfo, and TELRAVIO.Data for the types that live outside the Dxf namespace.